The validation test suite has only a single probe test that prints results to the console. It needs real tests that check statuses, divisions, categories and rule codes against a conforming air-terminal family and controlled edits to it. The fixture should make such tests short and readable.

Today the fixture's only entry point is Validate(fileName, json): it writes the raw JSON string to a file and runs IValidationService on that file. Every test would have to hand-write the whole family JSON and then pick through Violations and Warnings itself. I want tests to start from a conforming family held as a JsonObject, edit it, and validate it. So I'm adding a JsonObject overload that serializes with ToJsonString, plus a shorter one that defaults the file name to Families.AirTerminalFile, since the name feeds the naming rules.

For assertions, I'm adding an Ids helper. It merges violations and warnings, takes the distinct RuleIds and sorts them with ordinal comparison. That gives a stable array that assertions can compare exactly, no matter what order the validators report in or whether a rule fires twice. Tests should pin that a conforming family yields no ids and that a broken one yields the exact expected set. This needs System.Linq and System.Text.Json.Nodes imports.